The business object model annotates its relation properties inconsistently. Each file picks its own name for the query direction: ChildrenOfThisEntity, ChildToParent, ChildrenForParent, Inverse, Reverse, Either, Forward, ParentOfThisEntity, ParentToChild. The same kind of relation is spelled differently from one class to the next. Child-collection and parent-reference properties should use a single uniform vocabulary across the model, and files should drop imports they don't need. This makes relation declarations readable, consistent, and in line with what the persistence layer's RelationProperty attribute is meant to express.

In the ExportAirRole entity, three collection properties are marked with QueryDirection.ChildrenOfThisEntity. These are AccessRights, Settings and RoleMemberships, each of which returns a ReadOnlyEntityList through GetManagedChildren. The RoleType reference is marked ParentOfThisEntity. Other entities express the same two ideas with a scattered set of names. CfspControlRole uses ChildToParent for its children and ParentToChild for its parent, which reads almost backwards. Others use Forward, Reverse, Inverse, ChildrenForParent or Either.

The real distinction each property needs is simple: is it a query for this entity's children, or for its parent? So I'm collapsing everything to ChildQuery and ParentQuery. For each property I decide by the shape of the property, not by the old enum name, because the old names are unreliable. A ReadOnlyEntityList of dependents is a ChildQuery. A single entity reference such as RoleType is a ParentQuery. Here that means the three lists become ChildQuery and RoleType becomes ParentQuery. Mechanically keeping the old names, or adding aliases, would keep the confusion alive.

This file also imports FensaFen.EntityModel, and I'm dropping it. It probably isn't needed here, but I'll confirm by building. Every other entity file with relation attributes needs the same treatment, including ones that fully qualify FensaFen.Persistence.QueryDirection. The enum itself and whatever reads it at runtime need a look to make sure ChildQuery and ParentQuery are what the framework actually resolves. A test should reflect over all RelationProperty attributes. It should assert that every ReadOnlyEntityList property uses ChildQuery, that every single-reference relation uses ParentQuery, and that loading a role's AccessRights and its RoleType still returns the same rows as before.